Adding a member from the new-member window gives poor feedback. The form clears itself as soon as Submit is pressed, even if the insert then fails, so the user loses what they typed. The wait cursor vanishes before the server has answered. Any exception during the call is swallowed silently, so a failed insert looks like nothing happened. Typing in the company box before the company list has loaded can also throw. The wanted behaviour is that the wait cursor lasts until the reply arrives. The form should clear only after a successful insert, and failures should be reported to the user.

Right now SubmitButton_Click builds a Member and calls apiCall without awaiting it. It then calls ClearInputFields and resets the cursor to Arrow straight away. So the wait cursor only covers building the object, and the fields are wiped whatever the server says. Inside apiCall, the catch block is empty. Any exception, such as a reply that isn't JSON or lacks "status", disappears without a message. Separately, cmbCompany_TextChanged runs companies.Where directly, so it throws if the text changes before companies is loaded.

I'll make the click handler async void and await apiCall, which already returns Task. That way the cursor goes back to Arrow only after the reply. Clearing moves inside apiCall's "success" branch, next to the success message, so an error reply or exception leaves the user's input in place to fix and resubmit. The catch block gets a MessageBox reporting a problem during insertion. A status other than "success" or "error" still shows nothing, and I'm leaving that alone. For the combo box, the simplest fix is an early return while companies is null. Throwing or disabling the box would be heavier, and the next text change after loading will filter normally.

This follows the same direction as the other windows: reset-password and update now act only on a success result, and LoginTask rethrows instead of hiding the failure. Tests should check three things. First, the fields stay filled and the error message appears when the call throws or returns "error". Second, they clear only on "success". Third, typing in cmbCompany before companies is set does not throw. It's probably also worth checking that the cursor is Arrow after a failure as well as after a success.